Two problems on the gun selection screen. First, the countdown sometimes shows ":60" in the seconds field, for example at 59.6 seconds left. The store screen has the same rounding issue. Seconds should show whole seconds and never reach 60. Second, when a gun's time runs out, its button reads "not available" but can still be clicked. That lets players pick a gun whose time has expired. An expired gun's button should stop accepting clicks, including for guns that are otherwise unlocked.

In UpdateTimerText, minutes come from Mathf.Floor(CountDown / 60f). Seconds, however, are just CountDown % 60f, which keeps the fraction. Later formatting rounds that value, so anything from 59.5 up shows as ":60". Flooring the seconds gives whole seconds, so 59.6 becomes ":59". It also matches how minutes are already handled. I would rather floor at the source than change how seconds are rounded when formatted, because the value is then correct wherever it is used. The store UI controller builds its countdown the same way from RemainingTime % 60, so it needs the same floor. Its worked-example comment should then say the seconds are 5 rather than 5.4.

In the per-gun switch, each branch with time <= 0 swaps the sprite to ButtonsColor[0], sets the text to "not available" and makes it white. It leaves interactable as it was, so a button enabled earlier stays clickable. I'll set interactable = false in each of those four branches. I'm deliberately not setting interactable = true in the else branches. Time left must not re-enable a locked gun's button. Locking is decided elsewhere and probably has its own rules, so this code should only ever turn a button off.

For tests, I'd unlock m4 in the mission test and give it no stored time. I'd assert that Buttons[2] starts out interactable. After UpdateAllText, it should be non-interactable. The MP5 text should still read "REMAINING 02:05" for 125 seconds. A case near 59.6 seconds would pin the ":59" display.